The scroll snap component claims to support a vertical snap direction, but vertical snapping misbehaves. Page count is always derived from widths, and fast-swipe detection only looks at horizontal velocity, so vertical lists snap to the wrong stops and ignore flicks. Content that fits in a single page can also produce a nonsensical snap calculation. Vertical snapping should count pages and react to swipes along its own axis, and single-page content should simply not snap.

Right now the snap routine computes pageCount as the content width divided by the viewport width, no matter what direction is. It does read startNormal from verticalNormalizedPosition in the vertical case, but delta = 1 / (pageCount - 1) is built from the horizontal page count. The fast-release check compares scrollRect.velocity.x against MinSwipeToNextPageSpeed, so a vertical flick never advances a page. I'll pick width or height based on direction for both the content and the viewport rect, and read the release speed from velocity.x or velocity.y to match. I'm keeping the existing sign convention: positive speed moves the target back one page and negative moves it forward. It applies the same way on both axes since both use normalized positions.

There's an edge case once page count follows the right axis. If pageCount rounds to 1 or 0, pageCount - 1 is 0 or negative, so delta becomes infinite or negative and the target index is garbage. I'll bail out with a yield break when pageCount is below 2, which means no snapping at all. A test should check that a vertical scroll with content three viewports tall snaps to normalized stops 0, 0.5 and 1. It should also check that a vertical flick past the speed threshold moves one page, and that single-page content leaves the position untouched.